When the sync cache file cannot be parsed, loading it fails quietly but leaves the file open. Later attempts to write or replace the cache can then fail. Separately, removing sync entries by server id crashes when the table holds an entry that has no server id yet. Both should work without errors.

In LoadCache the XmlTextReader is declared inside the try block. The empty catch swallows any parse or IO error, but it cannot reach the reader, so the handle on ftgoldada.dat stays open until the garbage collector gets to it. I will move the declaration above the try, start it at null, and close the reader in the catch when it exists. The null check matters: if the constructor itself throws, there is nothing to close. I am deliberately limiting this to the failure path. The body of the try is unchanged, and I still need to check how it handles the reader when loading succeeds before considering a finally block.

In the removal loop, csd.ServerId.StartsWith(ServerId) throws when an entry's ServerId is null. Such an entry was probably never assigned an id by the server. It cannot match a prefix, so I will guard with a null check and leave the entry in the table. Tests should cover two cases. First, a malformed cache file, after which rewriting the file succeeds. Second, a table containing a null-ServerId entry, where removal neither throws nor drops that entry.